The list-of-MetaField extension methods name their receiver `metaField`, which is singular even though it is a whole list. That reads as if it were one field, and it clashes with the single element that some of these methods look up. The parameter names should say that the receiver is a collection. Behaviour must not change.

`GetMetaFieldValue` and `TryGetMetaFieldValue` both take `this List<MetaField> metaField`. They search it with `FirstOrDefault` on an exact `FieldName.Equals(fieldName)` and fall back to `string.Empty`. Naming the list `metaField` invites misreading. In the sibling extension class, `GetMetaFieldValueTexts` has the same problem, and there it already uses an awkward `metaFieldValue` local for the element it found, because the natural name is taken. I'm renaming the receiver to `metaFields` in both methods here. In `GetMetaFieldValueTexts` I'm doing the same, which lets the found element take the plain name `metaField`.

This is a pure rename, so the documented quirks stay as they are. `GetMetaFieldValue` still returns an empty string for a null list or no match. `TryGetMetaFieldValue` still returns true with an empty value when nothing matches. A null `FieldName` still throws inside the lambda, and the catch turns that into false. Because these are extension methods, callers don't bind to the receiver's name. I still need to check for any call that passes it as a named argument. No new test is needed. Existing tests should keep passing: empty string for a null list, exact-match lookup, and false when an entry's FieldName is null.